The stock movement browser no longer builds against the shared result and voucher-state definitions. It still uses the old outcome names (Inserted, NotFound, Failed, Undefined, Accepted) and the old cancellation states (Cancel, Canceled). Several type names such as ChangeLog, FileStoreUtils, PrinterBox, ReportBox, VoucherState and StockMoveSides can now resolve to more than one imported namespace. The browser should compile again against the unified outcome set. It must keep its current behaviour: the grid refreshes and refocuses correctly after insert, edit, delete, reprint and cancellation, and the user sees the same messages.

Today the browser reads the outcome of its dialogs and long operations through RecResults members that the shared enum no longer offers. InvokeDetailDialog refills and refocuses on Inserted. The detail-result switch groups NotFound with Changed and has an empty Accepted branch. The reprint flow starts from Undefined, turns Undefined into Inserted on completion and sets Failed in the catch. The cancellation flow reacts to NotFound, Changed, Failed and Inserted. The voucher-state guard before cancelling checks VoucherState.Cancel and VoucherState.Canceled. Other stock browsers are moving to the same unified vocabulary at the same time, each mapping its own local names: Save becomes Success, Undo becomes Cancelled, Conc becomes DeletedOrChanged, Updated becomes Success or Changed. So this file has to follow that vocabulary rather than keep names of its own.

The mapping I intend is meaning-preserving. A positive completion becomes Success everywhere: the insert loops that keep reopening the dialog, the OnRecOpenMultiCommand seed value, the reprint success marker and its success message. The "not yet decided" starting value becomes Initial. A failed operation becomes Aborted. In the cancellation switch, Aborted keeps the existing handling, which refocuses on handoverId when it is positive, because a handover record may already exist. The voucher states map Cancel to Canceller and Canceled to Cancelled, so the two distinct refusal messages, CancelCanceller and CancelCancelled, still fire for the right rows.

The awkward cases are the members with no direct counterpart. In the detail-result switch, NotFound becomes Aborted alongside Changed, so the grid is still refilled and mId refocused when the dialog ends without success. The empty Accepted branch just goes, since there is nothing left to name and it did nothing. In the cancellation switch, the NotFound label disappears and only Changed remains, because I probably should not invent a second home for Aborted there. I need to confirm that the cancellation routine never returned NotFound in a way that now lands in the default path unnoticed. ShowRecDetailResult then receives the new values, so its own switch probably needs checking too.

The ambiguous type names come from namespaces that each now expose a ChangeLog, PrinterBox, ReportBox and so on. The code already suggests one fix: fully qualify every use. The other browsers in this change take a different route, adding using aliases at the top of the file that pin each name to RalbeRio.Data.UI, RalbeRio.Data, RalbeRio.Report, RalbeRio.Link.UI.Property and RalbeRio.Firm. I follow that so the body stays readable and consistent with its neighbours. The one exception is where a sibling spells out RalbeRio.Report.ReportTypes inline; I have no such usage here.

Beyond this file, ShowRecDetailResult, StockMoveDialogHandler.InvokeDialog and the cancellation and reprint helpers must all return the new names. Otherwise a Success that nothing emits would silently break the insert loops and the refocus logic. Those other files still need a look to confirm they produce exactly Success, Aborted, Changed and Initial where this browser expects them.

A test should pin down the observable behaviour. Repeated inserts keep looping while the dialog reports Success and stop otherwise. An Aborted or Changed dialog result refills the grid and refocuses the current id. A reprint that completes shows the success message, and one that throws rolls back and reports the error. A failed cancellation with a positive handoverId focuses that handover row. Rows in the Canceller and Cancelled states are refused with their respective messages.